A run begins with the player already standing 50 units into the first road chunk, past that chunk's entry gate, so the gate never fires for it. This matters most on a revived run that resumes on a bridge: the bridge's path and bikes never start, because only the gate would start them. The player should begin just before the first chunk's gate so it behaves like every later one, with the cameras framing the new start as before.

Today the scene builder puts the player at x 50, the main camera at x 35 (15 behind) and the lateral camera at x 50. The first chunk sits at x 0, and its gate covers roughly x 0 to 20, so the player spawns past it. The pooler works around this by laying the next chunk itself. That covers chunk spawning, but anything else the gate does, such as starting a bridge's path and bikes on a resumed run, never happens for the first chunk.

I could have the pooler or the game manager copy what the gate does for the first chunk. That would mean a second copy of gate logic that can drift from the real one. Moving the start before the gate is simpler: the first chunk is then handled the same way as every later chunk. I'm adding one constant for the start, -10, so the player and both cameras derive from it. The main camera stays 15 units behind and the lateral camera stays level with the player. Making it public lets other code and the tests use the same value. The player's y, rotation and collider stay as they are.

Elsewhere, the pooler should lay only the first chunk and make it both current and next. A resumed run has to keep its saved next kind until the gate asks for a chunk. Tests should check several things. Distance is measured from the new start. The first gate lays the 400 chunk. Only one chunk sits at x 0 or beyond when the game loads. A resumed bridge moves its bikes and lays its saved next chunk at 1600.